Bar ladders built from ticks have two problems. When price jumps inside a bar, the untraded prices in between get no row at all. Code that looks up a neighbouring row, such as the row one tick below the high, then finds nothing, and the ladder does not show the bar's full range. Also, when the ladder step is coarser than the tick size, prices exactly on a midpoint round to the even row. Rows then gather unequal numbers of ticks. I want every price inside a bar to have a row, with empty ones at zero volume, and midpoints always rounded the same direction. The tests should cover both.

Right now the processor calls AddTick directly with the rounded price. The ladder only holds prices that actually traded. A bar that trades 100.75, then 100.00, then 100.75 at a 0.25 step has no rows at 100.25 or 100.50. Indicator code indexes rows such as BarLadder[barData.High - LadderTickSize]. That probably fails, or reads wrong data, when the neighbouring price was skipped. RoundToTickSize uses plain Math.Round, which by default rounds midpoints to even. With a 0.5 step, 100.25 falls to 100.0 while 100.75 goes up to 101.0. One row gets three tick prices and another gets one.

For the gaps, I fill blank rows up to the new price just before adding each tick. That way the rows exist while the bar is still forming, not only once it closes. I skip the fill when the ladder is empty, because the first trade seeds Open and the POCs. Filling first could add empty rows that those values then pick up. For rounding, I pass MidpointRounding.AwayFromZero. Every row then gathers the same number of tick prices.

The edge cases sit in how the empty rows interact with the derived values. Blank rows carry zero volume. They must not move Open or the POC, and they must not widen the value area beyond what the traded rows justify. In the gapped bar, Open and POC should both stay at 100.75. The value area should run from 100.00 to 100.75.

In the tests, I extend the existing bar test with that gapped case. It checks that the keys are all four prices and that 100.25 and 100.50 have zero volume, and it pins Open, POC and the value area bounds. I replace the old grouping test, which used a 1.0 step and asserted RoundToTickSize at 100.4 and 100.6. Neither of those is a midpoint, so they say nothing about the rule. The new test uses a 0.5 step with six ticks from 99.75 to 101.00 and volumes 1, 2, 4, 8, 16, 32. Because each volume is a distinct power of two, the per-row VolumeAsk totals of 3, 12 and 48 show exactly which prices landed where. Round-to-even would give 7, 8 and 48 instead.